Some local names in the ally movement code are misleading. The out variables that receive a grounded point are called `hard` and `hardBody`, which suggests something other than a point snapped to the ground. Both should get a clear, consistent name so the goal-setting logic reads plainly, with no change in behaviour.

In the goal-setting branches, `Ground(desired, out Vector3 hard)` and `Ground(point, out Vector3 hardBody)` each put the surface point they find into an out variable. When `Ground` succeeds, that point becomes the goal. When it fails, the code falls back to `desired` in the chase case and to `anchor.footPosition` in the formation case. The names `hard` and `hardBody` say nothing about what the value is. I will call both `groundPoint`, which matches what `Ground` produces. The two declarations sit in separate branches that each end with `return`, so reusing the same name should not clash. I still need to confirm the compiler accepts it in the enclosing scope.

This is only a rename. The ternaries, the `firingPosition` check and the fallbacks stay exactly as they are. The other files in this cleanup get similar renames, and some literals there are also replaced with named constants. No test should see any difference. The build compiling and the movement goals staying the same is all that needs checking.